The template drop-down editor loses data. Opening the drop-down and closing it without choosing anything replaces the existing template with an empty one. From the second edit on, preselecting the current template can count as a user pick, and the selection handler fires more times with each edit. Closing the drop-down without a choice should keep the current value. Only real user selections should count, and each one should be handled once.

Right now EditValue sets mTemplate to a fresh, empty ValueTemplateReference, shows the tree, preselects nvi.Template through SelectPath and returns mTemplate. If the user closes the drop-down without picking, the grid gets that empty reference and the stored template is lost. The fistSelect flag starts as true only when the editor is created, and the comment says only the first AfterSelect is ignored. The tree view is kept between edits, so on later edits the AfterSelect raised by SelectPath is probably taken as a real choice. AfterSelect += TreeView_AfterSelect also runs on every edit, which stacks one more handler each time.

I will use null to mean "no pick" and return mTemplate ?? value, so a dismissed drop-down gives back what was there. Guessing whether an empty reference was chosen on purpose would be less reliable. I will set fistSelect to true just before SelectPath and to false just after, so only that programmatic select is skipped, on every edit. I will detach the handler before attaching it. That keeps a single subscription while the tree view is still reused. TreeView_AfterSelect probably clears fistSelect itself, and that needs a look so the two do not conflict. The return mTemplate outside the if can now give null, which also needs checking.

Tests should cover four things. Closing the drop-down without a pick returns the original value. A second edit does not treat the preselection as a choice. One click runs the handler once. A real pick returns the chosen template.